Health bars misbehave in two ways. A bar that gets validated during setup before its Awake runs never reacts to name-label updates, so its label scale goes stale. Persistent damage texts, one per damage dealer, can also land on the same height as a text that is still showing once earlier ones have gone. Every bar should follow label updates, and concurrent persistent texts should never overlap.

In Awake, `HPBarControl` subscribes `UpdateNameLabelScale` to `SetupControl.OnUpdateNameLabel` only inside the `HPBar == null` branch. The comment there treats `HPBar` as an "already set up" flag. But Setup may validate the bar first, and then `HPBar` is already set when Awake runs. The subscription is skipped and that bar never rescales its label. I'll keep `Validate()` behind the null check and move the subscription outside it, so it happens on every Awake. I'll also rewrite the comment so it no longer claims the flag guards the subscription. It's worth checking whether anything unsubscribes on destroy.

`GetPersistTextBuffer` places a new persistent text at `floatingTextBuffer.IndexOf(newPFTB)*20`. Once an earlier entry leaves the buffer, the indices shift down. A newcomer can then take a height a surviving text still holds. Instead of the index, I'll scan upward in steps of 20 until no buffered text's `localPosition.y` equals `row * 20`. I run the scan before adding the new entry, so it can't collide with itself. This relies on `SetY` setting the local y exactly, which makes float equality workable. It probably does, but I should confirm. A test should show that after a middle text ends, the next new one fills that free row rather than a taken one.

Related work in the floating-text pool no longer zeroes `localPosition` on hand-out. So a test should run long enough for damage numbers to fade back to the pool. It should then hit again and check that every `FloatingText` under the bar sits near it.